When the Leistungen page opens in single-participant mode under the ASA 2024 modes (Heam 2025 or GrundBildung 2025), the order view model is built from the active Auftrag alone. The order type now needs an extra context argument, and these call sites must keep compiling and behave as before.

In the mode switch of LeistungenPageViewModel, for TnAbrechnungModus.Asa2024Heam2025 and Asa2024GrundBildung2025 when not in multi-TN mode, I create an AsaFlexLeistungenPersonViewModel and set its Order through a target-typed new() that takes AuftragContainer.AktivAuftrag. The Order type's constructor elsewhere is gaining a second parameter. Because it is target-typed, these two calls stop compiling until they pass something for it.

On this page there is no extra context to supply for the single-person ASA flex view, so I pass null and keep today's behaviour. I could give the parameter a default value in the constructor instead, but making callers state it explicitly seems to be the intent. Null has to be a valid input, so I still need to check the constructor and whatever reads that value. Other places that construct this order type probably need the same update. A test should confirm that switching into both modes still yields an Order bound to the active Auftrag, with no exception from the null argument.